Error events in the data access layer are logged with an inconsistent set of severity names. This file passes LoggingSeverity.Errors, while sibling DAOs and commands use ERR, ERROR, kDaoError or High for the same kind of failure. The result is that one condition (a failed query, update, insert or delete, or a single-row lookup that does not return exactly one row) is tagged differently depending on which class raised it. Filtering and alerting on errors is therefore unreliable. Every DAO should log these failures under one uniform error severity.

In this file, each failure path builds an error string from errCommonErrorLoop2, errCommonError2 or errNoUnicRecord2. It sends that string to ft.Error, calls log.LogEvent with LoggingSeverity.Errors, and then throws DaoGcCommonException. The paths cover the loop over records, the single-row retrieval (both the row-count check and the general catch), the catch that reports "n.a." instead of SQL, and the update, insert and delete catches. The update, insert and delete catches also reset wasUpdated, wasInserted or wasDeleted to false first. The problem is not the control flow. It is that "Errors" is only one of several spellings for the same idea. Other classes use ERR, ERROR, kDaoError, or High in the command classes. Anything that groups log events by severity sees these as different levels.

The target is the single member LoggingSeverity.Error, used everywhere. I could pick one of the existing names and alias the rest. But that leaves the enum with several names for one meaning, and new code would keep drifting. Collapsing to one name, and pairing Error with Information for the trace-level calls in the command classes, makes the intent plain at every call site. So in this file I only swap the severity argument in each LogEvent call. The message text, the ft.Error delegate, the flag resets and the exception type and inner exception all stay exactly as they are.

This is a cross-cutting rename, so it has to land together with the other DAOs and the command classes, such as FlashStatusResetCommand and SetDateTimeCommand. The LoggingSeverity definition itself probably needs checking too. If the old members are removed, any call site I miss fails to compile, which is helpful. If they are kept, a missed call site still compiles and keeps logging at its old level, so I should search the whole project for Errors, ERR, ERROR, kDaoError, High and Low. Whatever reads severity downstream, such as config thresholds or filters matched by name, probably needs a look as well.

A test should force each failure path in this DAO: a failing SQL call for retrieve, update, insert and delete, and a lookup that returns zero or several rows. For each case it should assert three things. The logger receives exactly one LogEvent with LoggingSeverity.Error and the same formatted message as before. DaoGcCommonException is still thrown, with the inner exception where one existed. The was* flag is false for the mutating operations.